The Browse button next to the root directory field opens the generic file picker, which lets users pick an ordinary file rather than a folder. A root directory must be a folder, so the picker should only let users select directories.

When the action command matches ROOT_DIRECTORY_BROWSE.COMMAND, the handler calls outer.chooseFile(null, null), the shared helper used for file selection. Whatever non-null file it returns is written into rootDirectoryField. Nothing in that call restricts the choice to directories. A user can easily put a plain file path into a field that expects a root directory, and probably only finds out later. I could add a mode parameter to chooseFile, but that changes a helper other call sites likely depend on, and I would have to check them all.

A local JFileChooser set to DIRECTORIES_ONLY is simpler and fits this one case. I open it with showDialog using outer as the parent. chosenFile is the selected file only on APPROVE_OPTION, and null on cancel or close. That keeps the existing null check, so a cancelled dialog still leaves the field unchanged. A test should check that only folders can be selected, that approving fills the field with the folder path, and that cancelling leaves the previous text in place.